Two local variables in `Main` have misleading names. In `UseRedevelopment`, the variable holding the remaining Redevelopment item count is called `DemolitionCount`, so it reads as if it belongs to the Demolition item. In the thunderbolt loop, the variable that records whether a tile's building is a Ninja or a Wall is called `TileType`, although it holds a building type. Readers can easily mix up these items or concepts. Rename both so each name says what the variable holds. Behaviour must stay exactly the same.

`UseRedevelopment` reads `NumofItem[(int)eItemCount.eItemCount_Redevelopment]` into a local named `DemolitionCount`. It checks that local is greater than zero and later writes back `DemolitionCount - 1` through `SetNumofItem` for the same Redevelopment index. The logic is right, but the name probably comes from copying the demolition handler. Anyone searching for demolition logic will land here, and anyone checking the redevelopment decrement has to confirm the index by hand. I'll rename it `RedevelopmentCount` at its declaration, the `> 0` check and the decrement.

In the thunderbolt loop, the local starts at 0. It is set to `eBuildingType.Ninja` or `eBuildingType.Wall` from `GetTileData().BuildingType` before `Thunderbolt()` runs. After a successful strike it decides whether to increment `m_NinjaKillCount` or `m_DestroyWallCount`. It only ever holds `eBuildingType` values, so `TileType` is wrong, and it could be confused with a tile-type field that probably exists elsewhere. I'll call it `BuildingType`. That matches the property it mirrors. It is a local `int`, so it doesn't clash with the member access `GetTileData().BuildingType`. Capturing the type before `Thunderbolt()` still matters, since the strike likely changes the tile. I'm only renaming, not restructuring.

Both variables are locals, so nothing outside these methods refers to them. The renames don't change anything about how the code compiles or runs. There's no new behaviour to test. Existing checks should still show that using Redevelopment lowers its count by exactly one, and that a thunderbolt counts Ninja kills and Wall destructions the same as before.